Card-moving coroutines in InGameController break when a card's GameObject is destroyed while its move animation is still running. The code after the animation loop then touches the dead object, for example restoring its tag or collider or starting a follow-up move, and throws. Destroying a card mid-animation should end its animation quietly, with no errors.

These coroutines save the card's tag, then loop, yielding each frame while they move or rotate it. After the loop they set go.tag back to tmpTag, and one of them also re-enables the BoxCollider2D unless waitFlag is set. One of them restores the tag, waits 0.6 seconds, and then starts MoveRotateEnd on the same object. If the card is destroyed during any of these yields, Unity's overloaded null check makes go compare equal to null, so touching its tag or components afterwards throws. The comment also claims the cleanup runs on every exit path, which becomes false once a destroyed card exits early.

After the loop I check go against null. Where nothing useful can follow, I use yield break. In the short restore I wrap the single assignment. The 0.6-second wait is a second window in which the card can die, so I need one check before the tag restore and another before starting MoveRotateEnd. MoveRotateEnd and the per-frame transform steps in the other partial also need the same guards, around the per-frame transform updates and the tag, collider and notTouchable handling. A test should destroy a card partway through each move, including during the pause, and confirm no exceptions are thrown.